Several test methods in the race test class carry leftover prefixes such as J28_, J33_, J20_, J30_ and J23_ in their names. The prefixes mean nothing to anyone reading the code or scanning test output, and they clutter the runner's listing. Each test should be named only by the behaviour it checks, for example "Race_drive_to_finish_counts_coins_star_mission_and_wins" rather than the J28-prefixed form. The rename is meant to be purely cosmetic. The tests' bodies and assertions should stay exactly as they are, and the suite should keep the same coverage.

The RaceTests class holds xUnit [Fact] methods whose names start with tags like J28_, J33_, J20_, J30_ and J23_, followed by a descriptive sentence in snake case. Examples are J28_Race_drive_to_finish_counts_coins_star_mission_and_wins and J23_BoostPopup_single_several_and_no_boosts. The tag adds nothing the rest of the name does not already say, and its meaning is unclear. The descriptive part is already enough to identify each test.

I plan to drop only the leading tag and keep the rest of every name as it is. I could rename the tests more fully or regroup them into nested classes by feature, but that widens the change and makes test history harder to follow. Stripping the prefix is the least I can change and still get clean names.

No new names should collide within the class. The four former J28 tests already differ after the prefix ("drive_to_finish", "fall_loses", the two "from_the_start" variants), so they stay distinct. Since no other file changes alongside this one, other test classes keep their names, and only this class's convention matters here. I also need to check whether anything refers to these methods by full name, such as runner filters, CI scripts or documentation. Those would still need a look and an update if they exist.

The bodies stay untouched. Engine.reset(), Kit.newRun(), RaceScene, StartScene.build() and the assertions all remain as they are. There is no behaviour to pin down with a new test. The check is simply that the project compiles and the renamed facts are discovered and pass as before, with the same total count.